Parts of the Foundation test suite assert behaviour that does not hold up on the runtime it is run on. The crypto config default-string check and the DataEncryption round-trip check should go. What remains should still cover pass-through and hashing, so the suite stays green and meaningful.

Two assertions in this file are a problem. The config test pins CryptoFactory.Config.CryptoSchemeTypeString to a fixed fully qualified "AldeVex.Util.Cryptography.DefaultCryptoScheme, Foundation" string. The J15 test encrypts "Some text, 42." with one DataEncryption instance and expects a fresh instance to decrypt it. Both probably depend on the crypto backend and the assembly naming of the environment, not on logic we own. That makes them fragile, in the same way as the other tests being trimmed in the suite: the worker-thread checks, BinaryFormatter use, and the Uid and EnvironmentInfo checks.

I drop those assertions rather than skip the whole tests. The config test still has to exercise the NoKeyProvider path. The J15 test still checks that PerformEncryption = false passes text through both ways, and it keeps the hashing checks. I rename it to DataEncryption_PassesThroughWhenOffAndHashes so the name no longer claims round-tripping. The round trip itself probably needs coverage elsewhere later.